The condition code that builds in-memory filter expressions and the matching SQL `where` text is hard to read and review. It packs chained `?:` choices into single lines, and some single-statement `if` bodies have no braces. I want these spots written as plain, braced branches so the combining and comparison rules can be read at a glance. Behaviour must not change: the same conditions, including sub-groups joined by Or, must still select the same rows in memory as in SQL.

`Build` folds a list of conditions into one expression. A sub-condition is built recursively and takes its joining logic from `toParentLogic`. The first item becomes the body whatever its logic; later items are joined with `OrElse` or `AndAlso`. An empty list falls back to `Expression.Constant(true)`. `SqlOf` does the same with strings, adds no connector before the first item, and wraps sub-groups in parentheses with a "1 = 1" fallback. `Plain` unwraps a `JValue` and turns `DBNull.Value` into null. The comparison tail maps `GreaterOrEqual` to r >= 0, `Greater` to r > 0 and everything else to r < 0. All of this is packed into nested ternaries, and that is where a misread of precedence is most likely.

I am rewriting each ternary chain as an explicit if/else and adding braces to the bare `if (cell == null) return false;`. I am not reshaping the logic, for example into a switch on the operator or a lookup table. Either would be a wider change than a readability pass, and the goal is identical behaviour. The points to keep exactly are that the first condition's own logic is still ignored, that an empty `sql` gets no leading " and "/" or ", and that the fallthrough comparison stays strictly less-than.

The same brace and if/else treatment probably fits the dynamic-content builder as well. The tests should pin behaviour rather than form. A good check is a sub-condition group joined to its predecessor by Or, with the compiled expression and the generated SQL run over the same rows and required to select the same ones.